When adding or editing an order, typing a number that is not a whole number (such as "12a") crashes the page with an unhandled exception. Instead, the page should refuse it with a clear message. The edit row should keep what was typed so the user can correct it.

Today both the add path and the update path call Convert.ToInt32 on the typed piece number. A blank value is first turned into "0". Any other non-numeric text throws a format exception before the connection opens, so the user gets an error page instead of feedback. I'll switch both spots to int.TryParse. On failure they write the message "شماره باید عدد صحیح باشد" and return early, before any SQL runs. Because I return before BindData, the grid is not rebound in that request, which is probably what leaves the typed "12a" in the field.

The update path also opens and executes without catching OleDbException. I'll wrap it in try/catch/finally and close the connection only if it isn't already closed. I'll also initialize strOrgan and strParentPiece to empty strings rather than null, so nothing is preselected.

The test should do the following. On add, it pins that the message appears and the row count (ChkRemove rows) stays the same. On edit, it pins that the message appears and the $OrderID field still holds "12a".